The test harness has no easy way to check the player: there are no shortcuts to reach the player object, read which animation an object last started, or put a pooled enemy at a chosen spot. Look sensitivity can also carry over from one test to the next. Player and weapon tests need all of these.

The Play harness already resets static game state on construction. It sets SpawEnemy.score to 0, turns off Static.canChangeWP, sets CNMouseLook.fireRateValue to 0 and marks Advertisement ready. It does not reset Static.sensitivity, though. A test that sets sensitivity to 2 to check that drag turning scales with it would leave that value for every Play made later. Resetting it to 1 in the constructor keeps each test isolated.

For the new tests I also want small static helpers next to Find and Get. A player property finds the object by its "Player" tag. Anim reads lastStarted from an object's Animation component. Enemy takes an enemy from ObjectPooler.SharedInstance, activates it and places it at (x, 0, z), probably the way SpawEnemy places one, so knife and damage tests can put a target in a known spot without waiting for the spawner. A test should pin down that sensitivity returns to 1 for a fresh Play after an earlier test set it to 2.